The style event screen never shows its promo header image. StartDownloadingEventHeader does nothing, so the loading text and animation stay on screen forever. The header for the chosen event should download, be saved locally, and then replace the loading indicator.

StartDownloadingEventHeader is an empty method. Whoever calls it with an event index gets nothing back, so mySprite is never filled and loadingText and loadingAnim never hide. The index looks 1-based, so I'll read DownloadingContent.instance.EventHeaderURL[Index - 1]. An index of 0 or one past the list would throw, and it's probably worth checking the callers. The local path is Application.persistentDataPath plus "/online_images/promo/" plus the file name taken after the last '/' in the URL. LoadPNG already exists here to turn a file into a Sprite.

I'll use ThreadedWWW.GetFile and put the request on ThreadedWWWManager's NAME_GENERAL queue rather than sending it directly. OnlineAPIHelper is moving its shared request onto the same queue, so downloads go through one place. The completion handler runs on mainThreadDownloadHandler, which makes it the right place to set the sprite, call SetNativeSize and hide the loading UI. Nothing here handles a failed download. I should confirm whether OnDownloadComplete fires on errors; if it does, LoadPNG may get a missing file. A test should check that the sprite appears and the loading indicators turn off once the file lands at that path.